The USB read and write code in the Ixretec.Usb namespace carries noise that makes it harder to read than it should be. Some locals are declared with placeholder values and assigned on the next line. A temporary exists only to be switched on. Pointer conversions go through redundant intermediate casts. Types from System.Threading are spelled out in full in some places and not in others. This should be tidied so the read path is easier to follow and review, with no change in behaviour.

In the read routine, pReadOverlapped is set to IntPtr.Zero, and then readOverlap.Pack(null, null) is stored in a NativeOverlapped* and wrapped with new IntPtr((void*)...). readBuffer is zeroed and then assigned from Marshal.AllocHGlobal(nalusbPacketSize). When the read is pending, the result of EventWaitHandle.WaitAny goes into a local num that is used only by the following switch. In finally, the pointer is cast back through void* before Overlapped.Unpack. I want to fold each of these into one direct expression: cast the Pack result straight to IntPtr, initialise readBuffer at its declaration, switch on WaitAny directly, and cast IntPtr to NativeOverlapped* without the void* step. C# allows explicit conversion between IntPtr and pointer types, so the intermediate casts do nothing.

I have to check one edge case. The finally block tests pReadOverlapped != IntPtr.Zero and readBuffer before freeing them. Both are still assigned before the try, so those tests behave as they do now. The early Zero assignments were never observed anyway. Both variables are also still declared outside the try, so finally can still see them.

The code also writes System.Threading.Thread.Sleep and System.Threading.Timer in full, while it uses EventWaitHandle, Overlapped and NativeOverlapped unqualified. That strongly suggests System.Threading is already imported, so I can shorten those two names. I still need to make sure no other Timer, for example System.Timers.Timer, is imported in a way that makes the short name ambiguous. If the project compiles cleanly, the rename is fine.

Nothing else should need to change. Existing read and write tests that exercise completion, abort, and failure paths should behave the same. The key things to confirm are that Unpack still runs and that abortIoEvent handling in the switch still works.